Shops stop working for players whose save was made before a new item was added to a shop's scene list. Loading indexes the saved list by the scene's count, so a shorter saved list breaks the load, and the new item cannot be bought. Older saves should load cleanly. Items the save knows about take their saved values. Newer items keep their scene defaults and stay buyable.

Separately, "unlock all" charges the bundle price minus the value of what is already owned. If the player owns more than the bundle costs, that amount goes negative and pays the player. The bundle should simply be free in that case.

Each shop's loader (LoadGrillData, NewStoveData, LoadGenericData) aliases the inspector list. It loops up to the scene list's count and reads SaveData.Instance's list at the same index. That works only when the saved list is at least as long as the scene list. Once we add an item to a scene, every existing save is shorter, and the index runs past the end. Store_Manager is the worst case. It walks three levels (stoves, grillTypes, grills) and then runs a second loop that restores isGrill per stove, so a shorter save at any level breaks it.

I'll bound every loop by both counts: the scene length and the saved length, at each nesting level in Store_Manager and in the isGrill loop. Entries past the end of the save are left alone, so they keep their scene name, price and locked state, and their buy buttons stay the scene's own as before. I could instead pad the saved list to the scene's shape on load. But that means building default objects for every list type and deciding what a padded entry should contain, when the scene entry already holds the right defaults. Bounding the loops is smaller and the same across all the loaders. A save longer than the scene was already bounded by the scene count, and it still is. The doc comments that say the save "must be at least as long" need rewording to match.

For unlock-all, Store_Manager sets coinsAmt to unlockAmt before building the Buy closure. I'll clamp it with Math.Max(unlockAmt, 0) so an over-owned bundle costs nothing. The plates and juice shops' unlock-all paths probably compute their price the same way and still need a look.

Tests should pin down both fixes. For the old-save case: trim the saved list, dropping the second entry, or for a GrillStove, the grills after the first in its first grillType. Then save, restart, and check that the first buy button is hidden and the second is shown and opens buyPopup. For the clamp: extend the unlock-all theory with a bundle of 5 that charges 0. The coins must stay at 1490 both right after buying and after LoadProgress.